The splash screen built in MenuScene and the load screen built in LevelScene repeat the same construction code for the black panel, picture, loading text and per-level splash sprites. They should share one definition, so that changing the splash layout or its sprite set means editing a single place and the two screens cannot drift apart.

Today MenuScene's splash builder makes a "Black" panel under the canvas and adds a black Image to it. Under that panel it creates a "Picture" image and an empty "Text" label, then fills levelSplashes with one placeholder sprite per index up to Scenes.Arena, named "Splash" plus the index. LevelScene's load screen does exactly the same against a SplashScreen component. The only differences are the component type and the canvas name, so the duplication is pure copy-paste.

I'll put two helpers in Ui next to Panel, Image, Label and Sprite. One builds the panel and hands back the three components through out parameters. Out parameters work here because the components differ in type but share field names, so neither component type has to leak into Ui. The other returns the sprite array. Both call sites switch to these helpers. A test should check that both screens still get a black image, a picture, an empty text, and Scenes.Arena + 1 sprites named in order.